The automation engine has two problems. A Resume that lands just as a pause takes effect can be lost, which leaves the run stuck in Paused. A run that finishes normally never brings the hardware back to safe idle; only failures do. Both should be reliable.

The pause path checks `_pauseRequested`, then calls `_resumeSignal.Reset()` and waits on the event. Resume probably clears the flag and then sets the event. If Resume runs between the flag check and the reset, its Set is wiped out by the Reset, and the loop blocks forever even though the flag is already false. I could take a lock around the check and reset, but the cheaper fix is to re-check after resetting. If `_pauseRequested` is false by then, I set the event again so the Wait falls straight through. The engine still transitions to Paused briefly in that case, and that looks acceptable. A test should force Resume into that window and assert that the run continues.

On the success path, the engine publishes Complete and returns without shutting down. I want to reuse `SafeShutdownQuietlyAsync` after the Done transition and the publish. It already swallows shutdown exceptions, so a throwing shutdown cannot change the completed outcome. Its doc comment needs to say it covers terminal exit paths, not only the failure path. A test should assert that SafeShutdownAsync is called once on normal completion.